When the last song of an album fails to download, the application still reports "Загрузка завершена!" as if everything succeeded. An error on any earlier song is reported, but an error on the final one is silently lost. The user should get the error message and error status for a failed last song too. The file downloader should also stop piling up duplicate progress and completion notifications with every file it downloads. A long album should behave the same on its twentieth song as on its first.

Right now `DownloadFile` starts `FileClient.DownloadFileAsync` and only then subscribes `DownloadFileCompleted` and `DownloadProgressChanged`. It does this on every call, so the shared `WebClient` collects one more copy of each handler per file. Subscribing after the start is also a race for a fast download. `DownloadFileBusy` simply returns `FileClient.IsBusy`. The caller polls that in a loop, and `IsBusy` can drop to false before the completion handler has run and set `Error`. The caller probably only sees that flag when it starts the next download. That works for every song except the last: the loop ends, nothing checks `Error`, and the finished message is shown.

I'll subscribe both handlers once, in a new constructor. I'll keep my own `Busy` flag, set it just before `DownloadFileAsync`, and clear it at the very end of `DownloadFileCompleted`, after `Error` has been decided. `DownloadFileBusy` will return that flag, so "not busy" really means the outcome is known. Sleeping briefly after `IsBusy` clears would only narrow the race, not close it. Cancellation through `DownloadFileStop` should still fire the completed event and so clear `Busy`, but that path is worth a look. I'll expose `Error` as `DownloadFileError` so the caller can check it once after the loop and throw into its existing error handling. While I'm here, `DownloadString` should dispose its throwaway `WebClient`.

The caller touches form controls from its worker thread, so those calls go through `Invoke`. The closing "finished" text in the abort path uses `BeginInvoke`, because the UI thread is still inside the stop handler. The test should start a two-song album and remove the last song from the stub site mid-run. It should then close the error box, wait for the start button to re-enable, and assert the status is not "Загрузка завершена!". The existing download test should run with cross-thread checks on.